Several methods in the accurate-drawing share class use the same vague local names, mostly `obj` and `vector3`, for quite different things: a 2D attachment found from a hit, a 2D wall object being highlighted or reset, a child of the 2D parent compared by GUID, and a drag-mark position scaled into engine units. Reading the code means working out from context each time what the variable holds. I want these locals to have names that say what they hold, so the code reads clearly, with no change in behaviour at all.

The code today reuses `obj` for three unrelated things. In three near-identical switch branches it holds the 2D attachment found under `accurateDraw2DParent` by the part of the hit parent's name before the first underscore, and it is then checked for a `DoubleFaceAttachmentData`. In two wall loops, one that turns a room's walls green and one that restores the default or orange colour, it holds the 2D wall object returned by `get2DWallGObjByName(wall.GUID)`. In the GUID lookup near the end it holds a child of the 2D parent. Separately, `vector3` holds the drag mark's local position multiplied by `ShareMethods.exceptNum` before it is passed to `IsPointInRoom`, for both the floor mark and the beam. The name `vector3` only repeats the type and hides the fact that the value is already scaled into the engine's units, which the comment above it works hard to explain.

So the need is readability, not a defect. I rename each local to what it is: `attachment2DObj` in the three attachment branches, `wallObj` in both wall loops, `child` in the GUID loop, and `enginePosition` for the scaled drag-mark position. I keep the surrounding names such as `myDoorData`, `MidSprite_B`, `txt` and `isPointInRoomResult` as they are, because they already say enough and touching them would widen the change for little gain.

I considered pulling the repeated attachment lookup into a helper, since the three branches are copies of each other, and likewise sharing the floor-mark and beam room checks. That would be a real restructuring, with its own risk of changing which room or which object is used, and it mixes two kinds of change in one step. A plain rename keeps every call, condition and expression exactly as it is, so it is easy to review and cannot change results. Any deduplication can follow on its own later.

The main thing to watch is scope. Each new name has to be free in its enclosing method, or the compiler will reject a redeclaration, or worse, an inner use could bind to an outer variable with the same name. The three `attachment2DObj` declarations sit in separate case blocks with their own braces, so they do not clash with each other, and the two `enginePosition` declarations are in separate if/else-if bodies. I still need to check the full methods for any existing `child`, `wallObj` or `enginePosition` in an outer scope. I also have to catch every use of the old name in each block, including the later arc-wall branch in the green-highlight loop and all six colour assignments in the reset loop, so that no stray `obj` is left pointing at something else.

Nothing outside these methods should need to change, since these are locals and nothing else can see them. The `ret = child` assignment keeps the lookup's return value the same, and the `break` stays.

Because behaviour is meant to be identical, a test should pin down the outcomes the renamed code drives: that highlighting a room's walls sets the green colour and the larger label scale, that resetting them restores the default colour or the orange one on the branch that uses it, that moving a floor mark or beam to a point the engine reports as outside the room is undone while an engine failure leaves the move in place, and that the GUID lookup returns the matching child of the 2D parent, or null when there is none.